The local names in GetMainGameViewSize are unclear or break our naming style. One is a single capital T, and another is a PascalCase local that reads like a method. Part of a broader naming cleanup, they should get descriptive camelCase names so the reflection code is easier to follow, with behaviour unchanged.

GetMainGameViewSize looks up UnityEditor.GameView by its assembly-qualified name and keeps the type in a local called T. It then fetches the non-public static GetSizeOfMainGameView into a local also named GetSizeOfMainGameView, invokes it and casts the result to Vector2. Nothing is broken. The problem is readability: T looks like a generic type parameter, and a local that shares its name and casing with the reflected method blurs which is the string lookup and which is the MethodInfo. I'll rename them to gameViewType and getSizeMethod. The method name string, the binding flags and the Invoke call stay exactly as they are.

This is a pure rename inside one method, so no callers change. The same naming pass goes through other files, with renames like doble to doubled and _C to marginFactor. A rename of a public field such as doble probably needs its call sites checked, but this method's signature is untouched. No new test is needed beyond the project still compiling and the editor still returning the same game-view size.